The Bluetooth equipment settings page does not build because its partial class pieces clash with each other. It needs to compile and render again. The temperature and humidity sensor groups should also show the offset the device reports, so users can see and adjust it.

BT_EquipmentSettingsPage is spread over several partial files. More than one of them puts [XamlCompilation(XamlCompilationOptions.Compile)] on the class, and two declare the parameterless constructor that calls InitializeComponent. Those repeats clash. InitializeComponent is a hand-written private method that builds the page in code, so the attribute probably adds nothing. FindStaticResource here does the same job as FindResource in another part: page Resources first, then the Application.Current.Resources indexer, which throws KeyNotFoundException when neither has the key. I drop this copy of the attribute and the helper. I still need to check that no caller is left and that exactly one constructor survives. The template locals in InitializeComponent also have to point at builders that exist. GroupHeaderTemplate should take the result of CreateGroupHeaderTemplate() directly rather than wrap it in a second DataTemplate.

In the view model, each sensor group gets an offset row. It shows "0 °C" or "0 %" until the async read succeeds. If the read fails, the row keeps that placeholder. A test should pin down that the page constructs, and it should check both the default row value and the value shown after a successful read.